The event-mode view wires itself to the notification system with bare numbers such as 8u, 11u, 12u, 27u, 46u and 48u. Nobody reading it can tell which message is which, and it is easy to register on one id and unregister on another, or to pick a wrong id when adding a handler. The rest of the game is moving to named notification ids. This view should follow so that its subscriptions and its send are readable and checkable. Every message it listens for or sends must stay exactly the same as today.

Right now EventView's RegisterListener hooks OnSavemeDialogDistory, UpdateScore, TimeOut, ContinueToPlay and OnGoal to ids 46u, 48u, 8u, 12u and 27u. RemoveEventListener undoes the same five in a different order. When the countdown finishes, the update path calls ChangeStateToComplete and then sends 11u. Nothing is wrong with the behaviour. The problem is that the numbers mean nothing at the call site. The only way to know that 27u is the score-added message fired from the goal handler, or that 46u is the background teardown, is to search for the other users of the same number.

Named constants already exist in two places, NotificationConst and NotificationDefine, and the neighbouring classes are switching over. AdventureBgView uses Background_Destroy for 46. The goal controller sends AddScore, GenerateStar and SCORE_UPDATE. Ball uses TIME_OUT and CHECK_TIME_OUT. In this file I pick the name that fits how EventView uses each message. I use NotificationDefine.OnFailed for the TimeOut handler, OnContinueToPlay for ContinueToPlay, AddScore for OnGoal and OnAttemptsRunOut for the send at the end of the countdown. Background_Destroy and SCORE_UPDATE come from NotificationConst, matching AdventureBgView and the goal sender. I could introduce an enum or collapse the two classes into one, but that would mean touching the notification API and every caller. The aim here is readability with no change in routing.

The risk is a constant whose value is not the number it replaces. Ball calls 8 TIME_OUT and 11 CHECK_TIME_OUT, while here I use OnFailed and OnAttemptsRunOut. I need to check in the definitions that OnFailed really equals 8 and OnAttemptsRunOut really equals 11. If they drift, TimeOut stops firing on a stalled ball, or Ball's CheckIsComplete never hears the countdown end. I also need to check AddScore against 27, SCORE_UPDATE against 48, OnContinueToPlay against 12 and Background_Destroy against 46. Each add must stay paired with its remove on the same constant.

A test should send the goal sequence and confirm that EventView's OnGoal and UpdateScore both run. It should send the failure id that Ball emits and confirm that TimeOut runs. It should let the event countdown expire and confirm that the id it sends reaches Ball's CheckIsComplete. After the view's listeners are removed, none of these messages should reach it any more.